In the launcher's command handlers, the boolean returned by Log.HandleException is named handleException or handled. That reads as if the exception was dealt with, yet a true value triggers a throw. The names should say what the value means, so the catch logic can't be misread.

In this help-launch handler the catch block does several things in order. It sets exitCode to HelpLaunchFailed, prepends the command data to exitInfo, and logs the error. It then asks Log.HandleException with "Propagate Policy" whether to propagate, and stores the answer in handleException. When that value is true, the code logs "Execution failed, throwing Exception..." and throws a new Exception carrying the exit code and info. So the boolean really means "rethrow", and the current name suggests the opposite. The same misleading naming appears in the web search, help search, EC category, web URL, process launch and security rules handlers, where it is sometimes spelled handled.

I'm renaming the local to reThrow everywhere rather than adding comments, because the name is what readers see at the if. Behaviour stays identical: same call, same policy string, same branch. While I'm at it, the other handlers also get clearer names for a few locals. Since nothing functional changes, existing tests should pass unchanged, and a build is enough to confirm the rename is complete.